A download queue occasionally stalls. If a task is added just as the worker thread is finishing its last item, the new task sits in the queue and never starts until something else kicks the queue. When several items are processed in a row, an item can also be handled in the wrong phase or merged incorrectly, because it picks up leftover state from the previous item. RTMP downloads can return from waiting immediately, before they finish. Queued tasks should always run, and each item should be processed on its own terms.

Start refuses to spawn a worker while `thread` is alive, and the worker loop ends by clearing `currentTask` and logging. A task enqueued in that gap is rejected by Start, because the old thread still reports IsAlive, yet the old thread is already past its last check of Tasks. The fix is for the worker, at its very end, to mark itself as exiting under `tLocker` and then recheck the queue. Start treats an alive-but-exiting thread as absent. I take `tasksLocker` around both the flag and the check so an enqueue cannot fall between them. Start is called while that lock is held, and since C# locks are reentrant on the same thread, it may take `tasksLocker` itself. It probably takes only `tLocker`, but I still need to confirm how it nests with the enqueue path. Start also clears the flag when it launches a new thread. I would rather do this than join the old thread or poll, since those block the enqueue path. The recheck respects `isStopped`.

For per-item processing, `state` is shared, so the phase check can see another item's value. I set it from the item's own ids: a nonzero `DownloadAudioId` means the video part is done, otherwise detection succeeded. The merge decision currently uses the shared `isDownloadVideoOnly`. I base it on this item's `vsDef.VideoFormat` being video-only instead.

The RTMP start path never resets `downloadFinishedEvent`, so a signal left from an earlier download lets the wait return at once. I reset it before startDownload. Tests should pin four things: an enqueue racing worker exit still gets processed, a stop suppresses the restart, mixed video-only and muxed items merge correctly in sequence, and back-to-back RTMP downloads each wait for completion.